The test helper that auto-answers modal dialogs sometimes crashes the test run. Its background timer fails when the set of open forms changes while it is looking at them. It should quietly skip that tick and try again on the next one, so dialog-driven tests stay reliable.

DialogAnswers runs a System.Threading.Timer that fires every 100 ms on a thread-pool thread. On each tick it copies Application.OpenForms into a list, and for each modal form with a created handle that it has not answered yet, it BeginInvokes a callback that records the title in Seen and sets DialogResult. Application.OpenForms is changed on the UI thread as forms open and close. If that happens while the timer is enumerating it, ToList throws InvalidOperationException on the pool thread, and an unhandled exception there takes down the process. Also, ticks can overlap if one runs long, and two ticks could touch the answered set at the same time.

I'll lock on answered around each tick so ticks run one at a time. I'll also catch InvalidOperationException around the enumeration and do nothing in the handler. The next tick, 100 ms later, sees the settled collection. A form that was already added to answered before the throw keeps its queued BeginInvoke, so nothing gets answered twice. I considered marshalling the whole scan onto the UI thread instead, but that needs a UI handle to invoke on, so catching and retrying is simpler.

A good test opens and closes forms quickly while dialogs are being answered. It should check that the run does not crash and that every modal dialog's title still ends up in Seen exactly once.